When an experiment is fused and written as OME-TIFF, the histogram files saved next to the output sometimes miss counts from planes. This happens when several planes are written in parallel and finish at about the same time. The saved histograms should always count every voxel of every written plane exactly once, whatever order the planes arrive in, so that downstream display ranges and statistics are reliable.

In the OME-TIFF stack writer, each plane write first counts itself under _objectLock, which produces writeCount. Only after that, in the histogram update section, does it lock currentHistogramLock and combine its plane histogram into currentHistogram. A thread whose writeCount reaches metadata.ImageSize.Planes (or maxWriteCount for contiguous tiles) then saves the histogram. Another thread may already have been counted but not yet have combined its histogram. In that case the saved file lacks that plane. The fix is to do the combine, still under the per-path currentHistogramLock, before the write is counted. Then whichever thread sees the final count knows every earlier counted write has already combined. I'm keeping the per-path lock rather than folding the combine into _objectLock, so different histograms still combine in parallel and dictionary access stays under _objectLock. The save condition itself stays as it is.

The existing fusion test uses a tiny experiment, so the race hardly ever shows up. I'll enlarge it to 3 time points, 4 positions and 8 planes so that many planes are written concurrently. Then I'll assert that every .bin file under the output directory, read as longs and summed, equals TotalWidth × TotalHeight × Planes. That needs MemoryMarshal from System.Runtime.InteropServices. The assertion pins down that each voxel is counted once, whatever order the planes finish in.